The force and support-result views on the beam no longer build against the current label code. They still reach for labels directly through fields like `magnitudeLabel` and `previousMagnitudeLabel`, and they refer to `touchState`, `labels_on_beam` and `TMarkerType.flush`. All of that has moved elsewhere. These views need to work through their label controllers and the load's own touch state.

The behaviour should stay the same. Read-only loads should still show static, non-clickable labels. The touch rectangle should still flip correctly for offsets measured from the beam's end. The enlarged magnitude label should still be styled for preselected and unselected states.

At the moment these load views treat the magnitude label as a field they own. They set `magnitudeLabel.isClickable` and call `switchToStaticLabel` on it. They assign `labelStyle` from styles kept on `loadState` and check `magnitudeLabel.isCommitted`. The bare `clearHookedState()` is called on the view itself. The label objects now sit behind controllers that implement `IBeamObjectLabelController`, so these views have to go through the controllers instead. `magnitudeLabelController` and `forceLabelController2` replace the old pair of label fields. Anything that is state on the label itself, such as `isClickable`, `clearHookedState`, `adjustedCenterX` and `adjustedCenterY`, is reached through `.Label`. Controller-level concepts, such as being committed to a layout or switching to a static label, are called on the controller.

The direction of the touch rectangle is the subtle part. `renderRectangle` and the hit rectangle read the orientation from `touchState.touch_rectangle_offset_x`. Both `renderInTouchRectangle` overrides read it from `magnitudeLabel.offset`. That is two sources for one fact: whether the load is measured from the beam's start or its end. I will take it everywhere from `loadState.touch_rectangle_offset_x.axialOrientation`, which is probably the load's touch-state struct, not from the label. Then the drawn shape and the touch area cannot disagree about `edge_multiplier`. The label's offset describes where text sits, not where the force stands.

For styling, `loadState` should stop carrying the enlarged styles. I will apply `beamView.stylesheet.enlargedPreselectedLabelStyling` or `enlargedUnselectedLabelStyling` to the label's `nextState`. That keeps visual styling in the stylesheet, and the change shows up on the next state the label renders. Assigning `labelStyle` in place is the obvious alternative, but it would bypass the label's state handling.

The position markers now come from `leftPositionLabelController` plus `middlePositionLabelController`, not from the shared `labels_on_beam` container. The middle marker's type becomes `MarkerType.LOAD_OR_SUPPORT`, since `TMarkerType` no longer exists. The debug bounding-box drawing in the flipped variant stops calling `labels_on_beam.debugRenderDeepLabels` and draws the line markers of `lengthLabelLayoutView` instead.

There are edge cases to keep. The `isCommitted` check still guards the enlarged-label placement. On the controller, committed now means a layout has been assigned, so labels without a layout are left alone. In the flipped variant, both labels must remain non-clickable and the magnitude label's hooked state must be cleared. The support-result variant must still switch the magnitude label to static and clear its hook. The label-controller interface needs members for visibility, layout, row offset, screen positioning, svg style classes, `isCommitted`, the displayed label, the interaction delegate and static switching. The label controller needs their implementations too. The concentrated-force view needs the same `magnitudeLabelController` rewrite. Other call sites that used the old label fields probably need a look as well.

Tests should pin down a few things. A from-end load yields a touch rectangle whose x edges are inset in the opposite direction from a from-start load, in both the render and the hit rectangles. A committed magnitude label is centred at the midpoint of `ox.x` and `ox2.x`, five units above `largeLabelBaseline`. A preselected load gets the preselected enlarged style and an unselected one gets the unselected style. Read-only setup leaves the labels non-clickable.